The daily trophy screen no longer compiles. It still refers to the old trophy reward names for the pro and intro tiers (the gold, silver and bronze variants). The shared reward enums have been renamed, and those names no longer exist. The screen should build again against the current naming. Each placement should keep giving the same trophy as before: the standard tier for the pro path and the rookie tier for the intro path. Nothing players see should change.

Today, when the daily trophy result is built, a GeneralReward is inserted at the front of result.rewards for the player's placement. One branch uses TTRewardTitle and sets TrophyType to Pro_Gold, Pro_Silver or Pro_Bronze. The other branch uses ITRewardTitle and sets Intro_Gold, Intro_Silver or Intro_Bronze. The enum's vocabulary has been reworked across the project. Related screens are moving from ItemRank.Undefined and the RankNN_ names to None and plain Gold/Silver/Superstar. TrophyRewardType.Cup_Mode is becoming Cup. So this screen now points at members that probably no longer exist.

The fix is a straight one-to-one rename. Pro_ maps to the plain medal names (Gold, Silver, Bronze) and Intro_ maps to RookieGold, RookieSilver and RookieBronze. I am keeping the titles, the insertion at index 0 and the branching exactly as they are. I do not want to add a mapping helper or fold the two branches together. The goal is only to follow the rename without changing behaviour, and a restructure would hide that in review.

One risk: these values are probably serialized or keyed somewhere, for example in prefab data, icon lookups or server payloads. If the underlying integer values moved during the rename, the visuals could quietly change. I still need to check how the reward view resolves TrophyType, and whether any other scripts use the old names. A test should check that each placement, on both the pro and intro paths, produces the expected trophy type and title as the first reward.